Two bugs in the class-table collection. First, removing a range of records only clears and unregisters the first record in the range, repeatedly, and leaves the others still referenced and still in the lookup dictionary. Second, sorting on fields throws when a field value is null. Every record in a removed range should be cleaned up, and null values should sort before other values instead of crashing.

In RemoveRange the loop runs i from Index to Index+Count, but the body uses _ClassTables[Index] each time. The list is only trimmed after the loop, so every pass reads the same first slot. That record gets Clear, _RemoveNo and a _DicClass.Remove Count times. The other records in the range never do: they are dropped from _ClassTables but keep their _DicClass entries and whatever _RemoveNo is supposed to unlink. The fix is to index with i. Since nothing is removed inside the loop, the slots stay stable. The existing comment is also wrong now and needs rewriting. A test should remove a range of at least two records and check that none of their magic numbers remain in _DicClass.

In the field comparer, casting x[Champ] to IComparable gives null when the value is null or not comparable, and calling CompareTo on it throws NullReferenceException. Comparer.Default.Compare sorts null before anything else and only throws when the values really cannot be compared, which is the behaviour we want. Tests should cover a null in x, a null in y, and both null, which should compare equal and fall through to the next field.